The order of the games in the A/B test is fixed by the value set on the component, so changing it means shipping a new build. When the remote config supplies a games order, the app should use that order instead, and keep the local one as the fallback.

Right now `Awake` sets `instance` and then subscribes to `ActivateDeactivateGames.instance.OnMove`. That handler splits `gamesOrder` on commas to work out the positions. `gamesOrder` only ever holds the locally configured value. The loader now registers a `RemoteConfigModel` as the `RemoteConfigBase` singleton, so the order can come from there. In `Awake`, before the subscription, I copy `RemoteConfigModel.instance.gamesOrder` into `gamesOrder`, but only when the instance exists and the string is neither null nor empty. Because the copy comes first, the `OnMove` handler splits the remote string.

I keep the local field as the fallback instead of always reading the remote value. That way a missing or empty remote value never leaves the split working on nothing. The value is read once, in `Awake`. If the remote config has not been fetched by then, the local order stays in effect. Whether it is ready by that point still needs a look. A remote string with a different format, such as extra spaces, would feed the split unchanged. A test should cover three cases: a null model, an empty remote value, and a remote value that overrides the local one.